The test base class gives each test a clean engine and nothing more. Tests cannot exercise anything that talks to the backend, such as the start-screen connection check, signing in, organisation colours or logging out. Every test would need to start its own backend, point the app at it, set an encryption key and tidy up the on-disk cache afterwards. Tests also share one data directory, so state can leak between them. I want each test to get an isolated cache and a ready way to start the app against a local backend and sign in as the demo user.

Right now the base class constructor only calls EngineLoop.Reset. It has helpers to build inactive objects and to add components with serialized fields. Nothing sets Application.persistentDataPath, ECHO_ENCRYPTION_KEY or ECHO_API_URL. The new sign-in and connection tests need all three. The app reads the API URL from the environment, and stored credentials probably need the encryption key. So setup has to happen before the app object wakes. That is why the app helper sets ECHO_API_URL before it activates the EchoApp object.

I'll put this in the base class rather than in each test class. Each test then gets a fresh temp directory named with a Guid and a fixed test key. The class becomes IDisposable, since xUnit calls Dispose after each test. Dispose shuts down the backend if one was started and deletes the temp directory. Dispose is virtual so subclasses can add their own cleanup.

StartApp takes the app type and optional JObject data, falling back to BackendServer.LoadSeed. Tests can change the seed, for example to empty an organisation colour, and still start the app the usual way. It keeps the server in a protected Backend property so tests can compare against ApiUrl. SignIn defaults to the demo email and password, which live as protected constants so tests can assert on Email. It calls Login on the shared AuthenticationSystem, steps the loop once and returns currentUser. The tests should pin down several things: tokens and the user after sign-in, refusal of a wrong password, the organisation tint and its fallback, and that no cache directory is left behind.